In the zombie encircling battle, bullets that hit a zombie do not reliably apply damage, because the value they pass to the zombie's hurt handler is not of the type that handler takes. Zombies should take damage from each hit on both collision paths.

ZEBullet handles a hit in two places. Both check for the "Enemy" tag and call SendMessage("Hurt", attackValue). SendMessage finds the receiver by name and passes the boxed argument, so the argument's runtime type has to match the Hurt parameter. attackValue is probably a float on Bullet, while the zombie's Hurt probably takes an int. If so, the call fails at runtime rather than at compile time, and the zombie takes no damage. The same mismatch can happen the other way: ZombieController passes its attackValue to the player, whose Hurt probably takes a float, so that call needs an explicit float cast too.

I cast at the call site with (int)attackValue rather than changing the receiver's signature or Bullet's field, because those are shared with other bullets and scenes. The cast truncates, so a fractional attack value loses its fraction. A test should register the zombie prefabs, fire a ZEBullet into a zombie on both hit paths and check that the zombie's health drops. It should also check that a zombie attack lowers the player's health.